The FrenziedControl script is hard to read because many of its locals have throwaway names such as ff, pp, xx, yy, tt, aaaa, lefff and normall. Readers cannot tell what each value holds: a progress fraction, a spawn position, a coin instance, or a prize row and column. The names should say what each value is. The unused holder that only keeps the last spawned slot-match coin should go away. Game behaviour must stay exactly the same: the same spawns, probabilities, velocities, indices and drawing. Only the reading of the code should get easier.

The script uses short, meaningless local names all through its spawning and reward code. In OnGUI, ff holds i_your_level_count divided by i_current_level_needing, and it scales the 194-pixel progress bar. The two near-identical click handlers compute pp from GetCoinPosition and instantiate xx from r_coin, r_coin_5 or r_coin_10 depending on i_choose_coin. The slot-eye roll draws lefff, lefff2 and normall. RandomSpecialCoin and RandomPrize pick xx and yy and index r_prizes[xx*4 + yy]. The level-up, ForCoinBig and bomb code use xx, uu, aaaa and aa for freshly spawned transforms. Nothing is broken. The cost is that each reader has to work out the meaning again.

I'll give each local a name that states its role. ff becomes progress, pp becomes position, and the clicked coin becomes coin. tt and ttc become special and fallingSpecial, xx and uu in the level-up become prize and fallingPrize, the giant coin is giant, and the bomb is bomb. The three rolls become leftRoll, rightRoll and matchRoll to match i_left_r and i_right_r. The prize-picking pair needs care. The comments already say r_prizes is laid out as 6 rows of 4 parts, and the index is x*4 + y. So xx, which ranges 0..5, is the row, and yy, which ranges -1..3, is the column. The old trailing comments "pos number" and "color" only add confusion, so I'll drop them in favour of row and column. The comment that says the bonus-coin case is yy -1 needs the new name too.

In the slot-match switch, aaaa is assigned on every Instantiate but never read, and the comment even admits it only holds the last instance. Keeping it under a better name would still suggest it matters. I'll call Instantiate without assigning the result and drop the "as Transform" cast, which then does nothing. I'll remove the sentence about aaaa from the comment and keep the description of what each match pays. This removes one declaration and changes no calls.

I'm deliberately not merging the two duplicated click handlers into a helper, and I'm not turning the cascaded thresholds into tables, although the code invites both. Either would change structure and risk subtle behaviour changes. This pass should stay a pure rename so it is easy to review. The other double-letter names like cc and dd stay as they are. The level-up loop counter tt also stays, because it is a plain loop index, while the transform it spawns becomes coin.

Edge cases are about scope. In the level-up block, the local tt stays an int counter, and the earlier special-coin tt is in a different method, so renaming that one to special causes no clash. The new coin name in the level-up loop and in the click handlers must not shadow a field. I should search the class for a field called coin, row, column, position, prize or progress before committing, since C# rejects a local whose name is later used as a simple name for a field in the same block. I also need to check that every use of each renamed local changes inside its block. That includes the velocity assignment split across two lines in the level-up loop.

There is no behaviour to test, so the check is that the script compiles and plays the same. Prizes must still come from r_prizes[row*4 + column] with the same odds, and the slot eyes must keep the 30% forced match. Coin drops need the same -7 starting velocity and the -90 rotation, and the progress bar must still fill to 194 pixels at full level. A quick play session with a slot match, a level-up and a few clicks should confirm this.